The restricted-document editor builds its caption labels with opaque local variable names, f1 and f3. Anyone reading the constructor has to scan each initializer to learn that one is the caption over the document-name field and the other is the caption over the notes field. The gap in numbering also makes readers wonder whether a label is missing. These two locals should have names that say which field each one captions. The form's controls, their Name values, layout and behaviour must stay exactly as they are now.

The constructor builds a RockHeaderBar, a RockBottomBar and two Label captions. The first caption has the Name "LabelDocumentTitle" and text from "Restricted_DocumentName", placed at (24, 66) above the _title text box. The second has the Name "LabelNotes" and text from "Restricted_Notes", placed at (560, 66) above the _notes text box. Both are stored in locals called f1 and f3. Further down they are passed to Controls.Add, between header and _title. The names say nothing about their role. The jump from f1 to f3 hints at a missing f2, which I find nowhere in what I'm touching, so readers may go looking for something that isn't there.

I'm renaming them nameTitle and notesTitle. These match the controls they label and the Name strings already set on them. I considered changing the Name properties too, for example to make "LabelDocumentTitle" agree with the variable. I'm not doing that. Those strings are probably used by UI automation or lookups elsewhere and would need checking first, while the local names are invisible outside this method. The Name strings, text keys, fonts, colours, locations, sizes and the order of Controls.Add all stay the same.

Only the declarations and the two Controls.Add calls refer to f1 and f3 in the parts I'm touching. I still need to search the rest of the method for other uses before building, because the compiler will flag any I miss. No test should change. Any existing check that finds controls by "LabelDocumentTitle" or "LabelNotes", or checks their positions and text, should pass unchanged.